When a dial action is set not to hold the mouse button (mph_1 off), turning the dial should click the button once, pressing and then releasing it, and then move the cursor. Today the input sequence a turn produces is not that clean click-then-move, so users get unexpected clicks or movement.

In the rotate handler, when SelectedItem.MouseButton_Hold is false and this is not a WP action, the code lets go of the button right after pressing it by calling ReleaseMouseButtons(isWP) and then ReleaseModifiers_Mouse. The one-argument form probably does more than lift the button and is meant for the end of a whole gesture. I will pass false as a new second argument so that this call only releases the button. Keeping one helper with a flag is smaller than writing a second release path, and it leaves the other callers as they are. Two related pieces of state can also leak between gestures. A MoveContinue release signal from an earlier gesture can still be set, so I reset it when rotation starts. lastDirectionWasForward also carries over, so I clear it to null after the end actions in both the keystroke and wheel paths.

The test turns the dial three ticks with hold off and waits. It then checks that the recorded inputs are exactly "mousePress Left", "mouseRelease Left", "mouseMove 969,540", in that order. This pins the order of the click, that the release happens only once, and that the cursor ends at 969,540 after the turn.